The settings screen code-behind compares its values against bare integers. It checks whether the balloon flag is 1, whether the image upload status is 0, calls the WIPE connection helper with 1, 2 and 3, and switches on result codes 0, -5000, -5001, -1003 and a starting value of -100. Readers cannot tell what these numbers mean, and one comment is wrong: it calls -5000/-5001 an ID/password violation. I want the meaning of each value to be clear in the code, with the runtime behaviour of account and other settings kept exactly as it is.

The account settings handler starts `wipeResult` at -100. It refuses the change unless `ImageUploadStatus.Equals(0)`. It then calls `DoWIPEConnection(2)` to disconnect, `DoWIPEConnection(1)` to reopen the image communication handle, and shuts the application down if that result is not 0. Next it calls `DoWIPEConnection(3)` to start a session. Its switch commits the new credentials on 0, quietly restores `PreUserID`/`PrePassword` on -5000 and -5001, and restores, logs and shows a message on -1003. The constructor ticks the balloon checkbox only when `BalloonVisibleFlg == 1`, and the other-settings handler writes 1 or 0 back. None of these numbers says what it means, which is the whole problem.

The project probably already keeps named values for these in the `ImageViewerClient.GadgetModel.Const` namespace. I expect groups for the balloon flag, upload status, WIPE helper numbers and WIPE result codes, so I want to point this file at them rather than declare local constants that could drift from the shared definitions. That means adding a using for that namespace and replacing each literal with its named counterpart. Wrapping the calls in small helper methods would also hide the numbers, but it would duplicate knowledge that already belongs to the shared constants.

Before I swap anything, I need to check each constant's value and kind against the literal it replaces. The FATAL_ERROR-style code has to be -100. The success code has to be 0. The timeout and connection-error codes have to be -5000 and -5001, the login error -1003, and end/start/login have to map to 2, 1 and 3. The visible/hidden flags have to be 1 and 0, and the inactive upload status 0. Two details matter beyond the numbers. The switch labels only compile if the result codes are true `const` members, not `static readonly` fields. The `Equals` calls on `ImageUploadStatus` and on the success code also need plain int constants. If either were an enum or a boxed value of a different type, `int.Equals(object)` would silently return false. The upload guard would then always refuse, or the handle check would always shut the app down. Assigning to `int balloonFlg` and `int wipeResult` likewise needs int-typed constants.

The naming also exposes the misleading comment on the -5000/-5001 case. It says ID/password violation, but these codes are timeout and connection error, while -1003 is the login failure. I'll correct that trailing comment so it matches the named codes. The explanatory comments that still quote "-5000 and -5001", "-1003" and "exactly 1" stay accurate as descriptions of the values, so I can leave them. I also keep the odd triple assignment in the -1003 branch and the full-width space after the success case label as they are, since behaviour is out of scope here.

Nothing outside this file has to change, as long as the constants exist with the values above. The shutdown path that skips rolling back `UserInfo` stays exactly as it behaves today. This is a pure readability change.

Tests should pin down that behaviour is identical. The checkbox is checked for a stored flag of exactly 1 and left at its default for 0 or any other value. Saving other settings writes 1 when checked and 0 when not. An account change is refused while the upload status is non-zero. The helper is called with disconnect, connect and login in that order. The reopen failure shuts down and returns false. Results 0, -5000, -5001 and -1003 each drive the same commit-or-rollback outcome as now.